Saved configuration files write the file type under the wrong XML element name, "curFileType", where readers expect "fileType", so the type is probably lost on reload. Also, building the current file name by hand-joining a backslash is fragile across path forms. Both should be fixed.

In saveFileInfo the element holding fileInfo.fileType is created as "curFileType". That looks like a slip from a rename sweep, where the member curFileName was confused with the XML tag. The loader probably looks for "fileType", so the value would not round-trip. It still needs a check that nothing reads "curFileType". If older saved files carry that tag, the loader may need to accept it too. I am renaming the element to "fileType" and keeping the "note" attribute as it is.

In the open path, curFileName is built by joining Path.GetDirectoryName with a literal backslash. When the directory comes back empty, as with a bare file name, this yields a leading "\" and roots the path. Path.Combine avoids that and handles separators properly. A test should save and reload the settings and check that fileType survives. It should also open a bare file name and a rooted path, and check that curFileName has no extension and is correct in both cases.